The XML doc comments on the device contracts cite internal design records by number: ADR numbers and sections, GH issue numbers, and plan or milestone labels. Consumers of the contracts cannot resolve these, and they go stale. The comments should explain each contract in plain terms without citing them.

The summary on the forget-device request describes it as dropping the service's in-memory knowledge of a device ("Forget device (UI-managed)"). It adds a parenthetical pointing at ADR-0021 §2 Flow 3. The label already in quotes says what the flow is, so the citation adds nothing a reader of the contract can follow. I'll remove just the citation and keep the quoted flow name, so the sentence still reads cleanly. The explanation after it, about not removing host pair records and about AlsoUntrust, stays as it is.

This is one of several contract and diagnostics files getting the same cleanup. The sibling files include the forget response, the pair-record removal, trust request/response, repair-connection, the usbmuxd availability event and the pairing-test records. Rephrasing each one, instead of deleting wholesale, keeps its meaning intact. Nothing executable changes, so no test applies beyond the project still building with doc-comment warnings clean.